The autotest locator chart always labels its X axis in metres, even when the system settings say lengths are shown in feet. A user who has chosen feet sees a 100 m limit drawn as a span of 100, which reads as 100 ft and conflicts with every other length on the device. The chart's distance axis should follow the system length unit, so a 100 m limit spans about 328.1 ft when the unit is set to Feet. It should stay in metres otherwise.

Today AttachLocatorChart builds xFreqPoints from l_max alone. That value is the result's length limit, or the longest pair where that is longer, and it is in metres. The 101 LOCATOR_POINTS run from 0 to l_max, and the system setting LengthMetricUnit is never read. So the axis stays in metres whatever the user picked. I will read the setting through ManagedSystemSetting.FetchData(). When it is Feet, I convert the span with ConversionUtility.ConvertMeterToFeet and spread the points over that span instead.

Only the axis needs converting. The pair series hold one value per point index, and where each pair's peak falls is set by its position along the points, not by the axis numbers. So converting the span only relabels the axis and keeps each reflection where it was. This is simpler than converting every peak distance. It also keeps the existing end-index assertion valid in both units. The doc comment should say the chart is in the system settings' length unit.

The existing test S15_LocatorShowsEachPairsEnd should draw its first fixture with Meter and its second with Feet. It pushes the setting through PushDataToMemoryAndFile before each run. It then records the maximum of Series[0]'s values as the axis end and asserts 100 and 328.1 after rounding to one decimal. Because the setting is written to file, the test has to set it back to Meter afterwards, as it already does for the fixture. Otherwise later tests would inherit feet. The pair 4 end indices, 41 and 93, should still hold unchanged.